The background slash loop builds each slash through a throwaway local that is only used to reach its RectTransform. This is small clutter alongside other tidy-ups, such as a redundant cast elsewhere. The code should be cleaned up with no change in what appears on screen.

Right now, for each of the SlashCount slashes, the loop calls UiKit.Fill with a tinted colour and the name "Slash" plus the index. The result goes into slashImage, and slashImage is read once, to get rectTransform into slash. After that the loop only works on slash: anchors, pivot, and the width and height settings described in the comment. I can drop the intermediate variable and take rectTransform straight from the Fill call. The colour choice (white when i % 3 == 0, otherwise UiTheme.Accent), the random alpha and the object name all stay exactly the same.

Keeping the Image local would only make sense if later lines needed it, for example to change the colour or raycast settings. From the lines I have read, it is only used for the one rectTransform lookup, but I should check the rest of the loop body before removing it. Nothing is expected to change visually. A test could check that the slash children still exist with their names and alphas inside the 0.035 to 0.105 range.